The smelter menu no longer works with the reworked machine and inventory model. Smelters now expose their definition, input, output and fuel as inventories. Menus now hold slot lists, and grayed-out placeholders wrap a slot. The smelter screen still reads the old per-input accessors, the fuel receptacle and the old inventory arrays. It needs to read the new model again so it shows, filters and locks correctly. The fuel slot should only be usable on smelters that actually burn fuel and can currently produce, rather than on every smelter that isn't a metal-function one with free output space.

Right now the smelter UI reads `scopeInst.definition` for input and output counts and the machine type. It reads `GetInput(k)`, `GetInputs()` and `GetOutputs()` for stacks, and `fuelReceptacle` for the fuel item. It treats each `InventoryUI` as an `inventory` array walked with `.Length`. Button release goes through `inventoryController`. On the grayed-out placeholders it sets `icon` and calls `SetSimple` directly. All of these describe the old shape of the machine and UI. The smelter instance now exposes `myDef` plus input, fuel and output inventories whose `myStacks` carry ids and `info`. The definition derives `inputCount` and `outputCount` from `invSizeInput` and `invSizeOutput`. The UI side exposes `slots` as a list, and the slot type now has `icon` and `SetSimple`.

My approach is a straight translation, keeping the logic of `Init`, the refresh loop and `SmelterFilter` unchanged. Every definition access becomes `myDef`. Input and output stacks come from `GetInputInventory().myStacks` and `GetOutputInventory().myStacks`. The fuel item becomes `GetFuelInventory().myStacks[0]`, and the machine type text comes from `myDef.GetInstanceType()`. Array indexing becomes `slots[...]`, and the loop bounds compare against `slots.Count`. For the grayed-out items I go through their `slot` for the icon and label. In `Init` I pass the stack's `info` into `Set(true, ...)`. I still need to check that `GrayedOutInventoryItem.Set` takes that signature. I could add shims on the instance so `GetInput` and `fuelReceptacle` keep working. That would leave two ways to reach the same stacks, so I prefer to read the inventories directly.

One piece is a behaviour decision, not a rename: the fuel mask. The current rule is "output not full and not a metal function". I'm replacing it with `CanMachineProduceResources()` and `myDef.usesFuel`. When that holds, `fuelMask` goes transparent and the fuel inventory becomes controllable. Otherwise it stays masked and locked. This ties the fuel slot to the definition flag that actually means fuel is used, and to the instance's own notion of whether it can run. I don't re-derive that state in the UI.

For edge cases, the fuel stack can be empty or have no `info`. `SetRecipeInfoText(slot, ResourceInfo)` and `GetResourceInfo` both fall back to an empty string or null sprite when info is null, so the text and icon paths degrade rather than throw. In the filter, the fuel match is guarded with `!isEmpty` before comparing ids, which replaces the old `isFilled` check. The input loops index `selectedItemIds` only below `myDef.inputCount`. That is safe only if `GetSelectedItemIds` returns at least that many entries for `myStacks`, which is worth a look. The padding loops in `Init` still assume nine input slots and `9 - inputCount` output slots, so the new `slots` lists must have at least that many.

Other things have to be in place for this to build. `ResourceData` needs `displayName`. The instance needs `selfRef`, `idx`, `Exists()`, and the inventory getters. `InventoryUI` needs its slot list. The base menu has to provide `_inputController` with `HandleStackButton`. The base menu also gains `controllingInventoryIndex`, which this menu doesn't use yet.

Tests should pin down four things. The filter accepts an item in any input stack and the loaded fuel, but doesn't match fuel when the fuel stack is empty. The fuel mask is hidden and the slot controllable exactly when `usesFuel` is set and the machine can produce. A hard refresh fills input and output slots up to the definition counts and leaves the rest empty. Opening a smelter with no fuel loaded shows an empty fuel label without errors.